The bank integrations code has a lot of small clutter that makes it harder to read and maintain. There are locals that are created but never used, such as an unused error-JSON object in the statement download routine. There are redundant ToString() calls on values that are already strings. Some helpers store a result in a temporary variable only to return it on the next line. The goal is a tidier codebase with identical behaviour: the same messages, return values and database calls, just without the noise.

In the statement download routine, a Model.ErrorJson called ErrMsg is created alongside the input data, status and params. Nothing in this routine seems to write to it or read from it, so it is dead weight. The error message box builds its text from status.message.ToString(). The same property is already used directly with ToLower() on the line above, so it is a string and the extra call adds nothing. The day-difference helper assigns Convert.ToInt32 of TotalDays to a local called days and returns it wrapped in parentheses. GetBankLedgercode does the same thing with the result of sm.fetchData. I will return both expressions directly.

I am keeping this purely cosmetic and not reworking anything larger. Each edit must leave the produced values unchanged. The ParseExact format strings, the SQL text and the message wording all stay exactly as they are. One edge case matters when dropping ToString(). If status.message were null, the old code would throw on ToString(). However, the ToLower() call in the condition just before it would already have thrown, so dropping the call does not introduce a new null path. Under C# string concatenation, a null would simply become empty anyway.

The same cleanup fits the sibling files: unused ErrorJson locals in the OTP handler, redundant Password/Text/Name ToString() calls, casts to Action on Dispatcher.Invoke, and a needless initial allocation in ShowDashboard. The ledger-code assignment in the services file currently goes through Convert.ToInt32. Removing that conversion only compiles if the types of the two fields line up, so I need to check them. Tests should confirm that the day count and the ledger-code lookup return the same values as before, and that the error text passed to the message box is unchanged.